When a sprite is stamped, its new pixels show up on screen at first. They then vanish once the dirty atlas is applied later, and the cell falls back to its old contents. Stamped pixels need to survive that later apply so that edits to sprites persist.

Right now the stamp goes through `LoadRawTextureData` into `_stampTexture`, and `Graphics.CopyTexture` then copies it into the sprite's cell in the atlas. That copy only touches the GPU, and the comment says so: the atlas's CPU-side copy is not changed. The atlas ID then goes into `_dirtyAtlasIDs` so that `UpdateDirtyAtlases` applies it. Applying probably re-uploads the CPU pixels, which still hold the old cell, so the GPU copy gets overwritten. Also, `_stampTexture` itself is never applied, so its GPU side may not even hold the loaded data before the copy.

I'll apply `_stampTexture` first, keep the GPU copy for immediate display, and also write `_stampTexture.GetPixels()` into the atlas with `SetPixels` at the sprite rect's min corner, sized `_spriteSize`. That assumes the rect matches `_spriteSize`, which I still need to check. A test should stamp a sprite, run `UpdateDirtyAtlases`, and check the atlas cell holds the stamp.